The generated unit tests still force each query object, and a bare null in the paged Find calls, into IFilterParameterCollection before handing it to the provider's Find. That form no longer fits how the providers' Find is meant to be called. The tests should pass the query object or null straight to Find so they build and run against the current provider interface.

Every Find-based test builds a query with AppendEquals for each non-null mock field. It then calls the provider's Find with that query cast via "as IFilterParameterCollection" and asserts exactly one row. The paged test instead passes a null cast to that interface, with start 0 and page length 10, and checks that count comes back non-negative. The casts pin overload resolution to the interface, and that is the wrong target now. An "as" cast is also risky: if the query type ever stops implementing the interface, the cast quietly gives null. Find would then run with no filter at all, and the Count == 1 check would fail for a reason that is hard to trace.

I will drop the cast everywhere and let the compiler choose the overload from the query's own static type. The same fix is needed in each sibling test file. A bare null is only valid if one Find overload's parameter in that position is more specific than every other overload that also accepts null. I still need to check that for each provider, or the call will be ambiguous. The existing assertions are what must keep holding: a count of exactly one for the mock lookup, and a non-negative count with a non-null collection for the paged call.